The bike selection scene has lock overlays for bikes 2 through 5 but none for bike 6, even though there are six bikes and a play button for the sixth. Bike 6's locked state should be shown with its own lock overlay, like the others.

The scene setup builds six bike boxes, then creates a set of named placeholder objects in one loop: the unlock markers, lock2 through lock5, and play2 through play6. Then it attaches selectedBikeData. Bike 6 gets a play object but has no lock object. So selectedBikeData can't find a lock overlay for the sixth bike by name, and that bike's locked state can't be displayed.

The simplest fix is to put "lock6" in the same name list, between lock5 and play2, so it is made the same way as its siblings at position 0,0. In selectedBikeData I'll look it up with GameObject.Find("lock6") into lockTex6, next to the existing lookups. The object only exists because the scene builder makes it, so if it weren't created, that Find would return null. A test should load the scene and check that an object named lock6 exists and that selectedBikeData's lookup finds it. The toggling logic for lock6 probably still needs a look.